The shop game manager and a few related scripts use throwaway local and parameter names, such as val, ary, data2, mMinI, flag, x and given. A reader cannot tell from these names what the values hold, such as whether customers get enabled, which costs were fetched, or which item index wins. One parameter, animalId, is misleading because it actually carries an animal name like "Cow". I want these names to describe their contents so the upgrade and unlock logic can be read without tracing every call. Gameplay, costs, help screens and the progress bar must behave exactly as they do now.

In level setup, the manager stores the result of anmlUnlock.showUnlockPanel in val and calls enableCustomers only when it is true. Inside showUnlockPanel, the same result is a local called flag. It starts true and is set false whenever a first-time help screen is shown for that level. Both names hide the real meaning, which is whether customers should be made active. I'll give the local on both sides the same descriptive name so the link between them is obvious. The switch cases, help ids (including the AH8 key used by level 9) and help panels stay as they are. Only the variable name changes.

The upgrade search reuses an int array called ary to hold the coin and gem costs from db.getUpdatedItemCoinsAndGems. It compares index 0 against totalCoins and index 1 against totalGems, and collects affordable indices into readytoUpdateItems. It then looks for the entry with the lowest updateState below 5 and tracks its index in mMinI, which defaults to 0. assaignInformation fetches the same pair again into data2. I'll name both arrays after their contents and name the tracked index for what it is. I'm keeping the bound of 5, the default of 0, the strict less-than comparison and the debug prints. That means the existing edge case, where an affordable item with state 5 or more never replaces index 0, behaves exactly as before. The same applies to small helpers in other scripts. The status read in the DBMS becomes status and still returns 0 when no row matches. The patience parameter becomes seconds. The frame-change helper returns customerPatience / 25 directly. The animal-position parameter is renamed to match the tag-like strings it is switched on.

I'm doing this with local renames only, not by moving the cost pair into a struct or a named type. A struct would touch db.getUpdatedItemCoinsAndGems and every caller. The goal here is readability with no risk to behaviour. Any callers of the renamed public parameters, addPatienceTime and getAnimalPostion, pass them by position as far as I can tell. Named-argument call sites would break, so that still needs a quick search.

I'm also removing the explicit (float) cast in the progress fill, which sets progressImage.fillAmount from currentCoins over targetCoins. This is only correct if at least one of those fields is already a floating type. I need to check their declarations before going ahead. The comment promises that 150 of 300 gives 0.5 and that the value is not clamped above 1. If both fields are ints, dropping the cast turns this into integer division and breaks that promise. In that case the cast has to stay.

Tests should pin down the following. Levels with an unseen help screen do not enable customers, and other levels do. The upgrade picker selects the affordable item with the lowest state and falls back to index 0 when the only affordable states are 5 or more. assaignInformation writes coins and gems to the right text fields and to reqUpdateCoins and reqUpdateGems. Finally, the progress fill reads 0.5 for 150 of 300 and goes above 1 past the target.